When a WIS curve is rewritten with more data than its existing block can hold, the old entry is marked deleted and a fresh one is created. But the in-memory curve cache still holds stale name, level-count and sample information. A read-back of the rewritten curve in the same session therefore returns wrong metadata or data. The cache should reflect the new object.

In the write path, when the existing data block is too small, the code sets the old object's Status to 1 and calls WriteObjectEntry(IdObj) to record the deletion on disk. Then it zeroes IdObj so a new object gets created. The cached wisDataCurve[IdObj - 1] entry for that old slot is left alone, so anything reading from the cache later still sees the deleted curve. The creation path writes the object and channel entries to disk. It never updates wisDataCurve's Name, Numlev or Sample for the new index. So the cache and the file drift apart.

The fix is to null out the cached curve for the old slot before IdObj is reset. After WriteChannelEntry, I set Name, Numlev and Sample from ObjName, NumLev and NoEle. I keep the cache and simply correct it, rather than re-reading the file, because that is cheaper and stays local. I still need to check that wisDataCurve[IdObj - 1] is non-null at that point for brand-new slots. I should also confirm that readers handle a null entry. A test should write a short curve, then overwrite it with a longer one and read it back, checking the name, level count and values.